The offshore investment profile comes out too low. The Topsides column's total does not match the topsides component's total capex because materials cost is left out of the scheduled spend. The profile should account for all of the component's capex, materials included, so users can trust it.

Today the component builds its scheduling activities in a fixed order: Equipment, then Fabrication and the ones after it. The method that gives each activity its cost maps Equipment to SummaryCostType.Equipment and Fabrication to SummaryCostType.Fabrication, and so on. Nothing maps the materials cost, so it never goes into the phased spend, and the investment profile's column ends up below the capex summary total. The fix I want is to schedule materials as its own activity, created right after Equipment and before Fabrication so it follows the procurement sequence. I will add a matching case in the cost switch that returns capexCost[SummaryCostType.Materials].Cost.

I prefer this to folding materials into Equipment's cost, because a separate activity keeps its own timing. I still need to check that SchedulingActivityCode has a Materials member, that CreateNewActivity knows its duration and predecessors, and that anything that walks allActivities by code copes with the new entry. A test should build a default North Sea offshore project, create the investment profile, and check that the Topsides TOTAL cell is close to the TOPSIDES component's total capex in $ million. The tolerance has to allow for the yearly two-significant-digit rounding.